When the monster-appear UI is created while no MissionClearQuestHud instance exists, the directing code throws a null reference while parenting the UI, which breaks the appearance sequence. The UI should still show in that case, just without being parented under the HUD.

In MonsterAppearDirecting, once `_monsterAppearUi` is non-null, I set its `transform.parent` to `MissionClearQuestHud.instance.transform` without checking the instance. The calls above this one do guard against a null HUD, so this line is the odd one out. In any scene or state where the HUD singleton is missing, the sequence fails with a null reference. The local rotation, position and scale resets that follow never run.

The smallest fix that matches the surrounding code is to pick the parent conditionally. I use the HUD's transform when the instance exists and null otherwise, which leaves the UI at the scene root. I prefer this to skipping the whole block, because the local transform reset to identity, zero and one should still apply. At root, those local values become world values, so where the UI ends up on screen in that case is probably worth a look. A test should cover both cases: with no HUD instance, no exception is thrown and the UI has no parent; with a HUD instance, the UI is parented under it exactly as before.